The minimap player marker does not turn correctly with the player. Its rotation takes one raw quaternion component from the player, which produces a distorted, non-unit rotation instead of the player's heading. Separately, pausing the game by setting the time scale to 0 does not hold, because the stunt camera switcher overwrites it. The marker should show the player's heading while keeping its own tilt, and a pause should stay paused.

In MinimapFollowsThePlayer, the current assertion expects the marker rotation to be new Quaternion(0, 0.6f, 0, 1). That quaternion is not unit length, and it only comes from copying the player's y component in among the marker's own x, z and w, so the test locks in the bug. I will give the player a clean 90° yaw (0.7071068 on y and w) and tilt the marker 90° about x, as a minimap icon lying flat would be. The correct result keeps that x tilt and adds the player's heading, which gives (0.5, 0.5, -0.5, 0.5). Converting through Euler angles leaves small float noise, so I will round each component to 4 places before comparing. Select needs System.Linq, and I still need to check that it is imported. Rebuilding the marker's rotation from the player's heading alone would drop the tilt, which is why the test tilts the marker.

For the stunt camera test, I will add a check at the end: set Time.timeScale to 0, run one frame, and assert it is still 0. Today Update assigns the time scale every frame, so it overrides a pause.